After the PlayMaker screenshot action takes a picture, the camera keeps rendering into a render texture that has been destroyed. The main view is left broken or blank. The camera should go back to rendering normally once the capture finishes, and no render texture should be left behind.

GettingPicture renders the camera into a render texture and reads the pixels into screenShot. It then calls Destroy on RenderTexture.active, but the camera's targetTexture still points at that same texture. The summary comment even says the camera keeps the render texture as its target after returning. So the camera is left aimed at a destroyed texture, and RenderTexture.active is left pointing at a destroyed object. That probably explains the black or broken output after a capture. The fix is to set _cameraForScreenShot.targetTexture to null and RenderTexture.active to null before destroying. I destroy the local renderTexture by name rather than going through RenderTexture.active, so the code destroys exactly the texture it created and does not depend on global state. The doc comment needs to say the target is cleared.

One thing still needs a look: if callers relied on the camera having some other targetTexture before the capture, clearing it to null would drop that target. Saving and restoring the previous target could be worth considering. The GL.Clear call stays after the cleanup. With active now null, it probably clears the backbuffer rather than the texture, and I should check that this is wanted. A test should take a screenshot and then assert that the camera's targetTexture is null, RenderTexture.active is null, and the returned texture has the expected width and height.